When selling a material or an enhancement item, the confirmation popup and the success popup show the item's atlas/sprite identifier instead of its display name. Players see an internal asset key where they expect "Sell material name 2?". Both popups should show the item's proper name across the garden, depot and unit food detail screens. Tests should check the confirmation message text.

In GardenMaterialDetailMenu, OnClickSell builds the confirm text by formatting the "DialogMessage_AccessorySellConfirm" template with m_UserMaterialData.m_Mastar.atlas_name. MaterialSellSuccess does the same with "DialogMessage_AccessorySellSuccess". atlas_name is probably the sprite atlas key used for the icon, not text meant for players. The master record also has a name field, which is probably the same field the detail screen's m_lblName label shows, so that is the value the templates need. This is a one-field fix on the master record, and it is better than changing the text templates or adding a lookup. The same wrong field is used in DepotMaterialDetailMenu and in the enhancement menus (UnitFoodDetailMenu, DepotEnhancementDetailMenu, GardenEnhancementDetailMenu), which read MasterData.atlas_name, so I fix all of them together.

Nothing else changes: the popup titles, button labels, callbacks and sell API calls stay the same. For tests, after tapping OnClickSell the shown dialog's lbMessage should read "Sell material name 2?" for materials and "Sell enhancement name 2?" for enhancements. This pins down that the name field, not atlas_name, ends up in the message. The success-popup text is probably worth a similar check.